The static helpers on Vector2D (Subtract, Multiply, Add, Normalize, Mix) take every argument by ref, so a call never says which vectors it only reads and which one it fills. Callers must pass writable storage even for pure inputs such as the emitter's previous and current positions or the description's BlendPosition, and must set up result variables before the call. The helpers should mark inputs as read-only and the result as an output. Every particle emitter that calls them should be brought in line, and the simulation should behave exactly as it does now.

Right now each particle update path calls the Vector2D helpers with ref on every argument. The emit position is built by subtracting Position from PrevPosition, scaling the difference by delta and adding it back to Position. Radial force comes from Normalize on the particle's Position. Magnetic force and air drag are added into the acceleration. RenderPosition is pulled toward description.BlendPosition with Mix, and a scaled turbulence vector is added to it. Nothing in these signatures tells a reader that PrevPosition or BlendPosition are never written. Locals like lag and radial are set to new Vector2D() only because ref demands an initialized variable.

The fix is for the helpers to take their operands as in and write their result through out. I then update every call site so it compiles against the new signatures and says the same thing. This file is one of several emitter implementations with the same update pattern, and each needs the same change. The helper declarations themselves also change, and I still need to look at that code to confirm how the bodies read and write. A by-value return would be the other option, but it would mean rewriting every call into an assignment and copying the struct back. Keeping the three-argument shape with in and out stays closest to the existing code and keeps the call count the same.

The edge case I care about most is aliasing. Several calls pass the same variable as input and output: Multiply on lag, Add into acceleration, Mix and Add onto particle->RenderPosition, Multiply on turbulence. C# accepts one variable as both in and out, but the callee then writes through a reference its input also points at. The old ref code already had this aliasing, so if the bodies compute each component from the same component of the inputs before writing it, the results stay the same. I still need to check Mix and Normalize for any value read after the result is partly written. Normalize is never called with aliased arguments here, but Mix is.

Because out guarantees assignment, the initializers on lag and radial are no longer needed. I keep them anyway; they do no harm. The origin guard stays in place: radial and tangential forces are only computed when Position is non-zero, so Normalize is never fed a zero vector from this path. The blend still changes only RenderPosition, not Position, so it does not build up across frames.

Passing description.BlendPosition and emitterContext's fields by in also means those values no longer have to be writable locations at the call. That may matter if those containers are ever read-only, but it needs no other change here. Calls that reach through the particle pointer, such as out particle->EmitPosition and in particle->Position, work the same way as before with ref.

A test should check that emission and update give exactly the same numbers as before for known inputs. It should cover delta at 0 and 1, where EmitPosition equals Position and PrevPosition respectively, and a non-zero Position so the radial path runs. It should also pin down the aliased calls: RenderPosition after Mix with a non-zero blend, and after the turbulence add. Any change in the helpers' write order would show up there first.